Text watermarks misbehave when several are made at once into the same temp folder. The temporary picture is named from the clock, so concurrent calls can overwrite each other's picture. The code also leaks fonts, brushes, graphics objects and bitmaps, and source image files can stay locked after marking.

Output is wrong in three places. The clamped text size is ignored. On quarter-turn rotations, image size limits from a small page carry over to later pages. Partial tiles at the page edge are misplaced. Every call should produce its own correct watermark and release what it uses.

The text watermark path renders the text to a bitmap, rotates it 45 degrees and saves it as a PNG in tempFolder. It then builds the stamp from that file path. The file name comes from DateTime.Now with a seconds-only format. The existing comment already admits that two calls in the same instant into the same folder write the same file. When calls run in parallel, one document can be stamped with another call's picture, or a save can fail on a file in use. The remedy is a name that cannot collide, so I use a Guid. Making names finer-grained from the clock, or adding a counter, only narrows the window. A counter would also need to be shared across processes.

The same path leaks GDI objects throughout. TextToBitmap creates a Graphics and two brushes and never disposes them. The 1x1 measuring Graphics is thrown away undisposed too. Rotate returns a new bitmap, and the unrotated one is simply dropped. I keep a reference to each pre-rotation bitmap and dispose it after Rotate. That is only correct if Rotate always returns a fresh instance and never the input, so I need to confirm this before relying on it.

Fonts created inside these methods get disposed once they have been drawn with. The final srcImg can go right after its size has been copied into imgStamp, because the stamp reads the file rather than the bitmap. The PNG itself still has to exist until pdfFile.Save. In the rotated-stamp method I point bmp at the rotated copy so the finally block releases it, which probably means checking what that finally block does. I also dispose the compressed bitmap after PdfAddStamp. In the image caller, the source image and the resized bitmap are released once every page is marked.

Three output bugs sit next to this work. The overload of TextToBitmap that takes fontBig receives a rectangle carrying the clamped size, but it sizes OutBmp from its own measurement, so the clamp has no effect. I size rectPicture from rect, which falls back to the measured size when rect is empty. In the quarter-turn branch, nWidth and nHeight are limited against the cell but are never reset per page. After one small page, every later page stays shrunk. I reload them from bmpTemp at the start of each page.

For tiling, the y coordinate is page height minus row offset minus imgHeight. A tile cut at the bottom edge therefore gets a y below zero. YIndent clamps that to zero, but the artifact Position keeps the raw value. Using nRectHeight, the height of the part actually kept, puts that part so it ends at y = 0. Both the stamp and the artifact then agree. Full tiles presumably have nRectHeight equal to imgHeight and stay where they were.

Callers elsewhere need matching fixes. When the document comes from the shared stream, it should be saved back into that stream before the stream is closed. Saving to the output path after closing is wrong. A watermark type other than "1" or "2" should report -1 instead of silently succeeding. The test should run many text watermarks in parallel into one temp folder and assert that every one returns 0. Afterwards the folder should hold no PNG except the source image, which shows the temporary pictures were both distinct and cleaned up.